After a device update package is downloaded and extracted, the downloaded zip archive stays open and locked by the process. Later cleanup, deletion or a second download of the same file can then fail. The archive should be released as soon as extraction finishes.

Right now the code downloads the package to zipPath and constructs an Ionic ZipFile over it. It calls ExtractAll into unzipPath with OverwriteSilently and then just moves on to inspect the extracted directory. The ZipFile is never disposed, so the handle it keeps on the archive stays open until the garbage collector finalizes it, and that may be much later. Meanwhile anything that tries to delete or overwrite zipPath can hit a sharing violation, including a retry of the same download.

The fix is to wrap the ZipFile in a using block around ExtractAll so the handle is released before the DirectoryInfo inspection begins. I prefer this to an explicit Dispose call because using still releases the file if ExtractAll throws partway through. Nothing after extraction reads from the zip object, so narrowing its scope changes no behaviour. A test should download and extract a package, then delete or rewrite zipPath straight away and expect that to succeed.